Taking a screenshot in the level editor renders and encodes the image, but nothing is ever saved. There is no file dialog here. The JPG should be written to disk in a predictable place, named after the current level, so users can find it afterwards.

Right now the screenshot coroutine renders into a texture and calls EncodeToJPG(100). Then it yields and destroys the texture, and the bytes are dropped. Nothing ever touches the file system. With no dialog to pick a path, I need a default.

The level save and load code falls back to GetLastLocation(), or Application.persistentDataPath when that is empty. I'll follow the same rule here so screenshots sit next to the level files. I'll name the JPG after FileName without its extension, or "Level" when FileName is empty. After writing, I'll call RecordLastLocation and log the path.

One thing to check: RecordLastLocation is given a full file path in the save service. Here I'd pass a folder, so it's worth confirming that it handles both.

Tests should cover:
- the JPG lands in the persistent data folder on first use,
- the name follows the level file,
- "Level.jpg" is used when there is no level file.